The Entities panel and the spark type list panels that the code builds from scratch look right but cannot be used. Typing in their filter does nothing, because the combo box has no text field to type into. Naming a new group in the Entities panel cannot be confirmed, because nothing submits the name. Clicking an entity row, or a row in a type list, does not select its spark. A type row's "x" button does not remove the spark. These panels should behave like the authored prefabs they replace, so that the Builder's selection, grouping, filtering and removal work when driven through the UI.

Today `Entities()` and `TypeList<T>()` each make a "Filter" panel and add an `AutoCompleteComboBox` to it. Nothing else goes inside. The combo box is wired into the panel as `entitiesAndGroupsCombobox` or `_itemsComboBox`, but its own `_mainInput` field is empty. So the panel receives a combo box with no text field behind it, and there is nothing to type into and no text to filter by. The group controls are a panel holding only `NewGroupName`. The entity row holds the outline, the select and visibility toggles and a tooltip trigger. The type row holds the outline, a close button and a visibility toggle. None of these has a click routed anywhere, so the panel components never hear from the user.

The cause is the same throughout. In an authored prefab, the inspector's persistent listeners and serialized fields supply these links. A builder in code has to set them itself. `PanelUi.Wire` fills the panel's serialized references, but it does not set the combo box's internal input field or add any `onClick` listeners. So the fix is to add what the prefabs carried. That means a combo box with its input, a "Create" button calling `EntitiesPanel.OnSubmitGroup`, and clicks reaching `EntitiesPanelInstance.OnEntityClicked`, `SparkTypeListPanelInstance.OnClick` and `OnCloseTriggered`.

The filter appears twice in the same shape, so I'm pulling it into one `Filter(Transform)` helper. It makes the panel, adds the combo box, creates a "Filter Input" with `Ui.Input` as its child, and sets it into `_mainInput` with `Ui.Set`, since the field is private. Both callers keep calling `filter.GetComponent<AutoCompleteComboBox>()` as before. For the group name I add a `Ui.Button` inside `createGroup` before it is deactivated. That way the button is shown and hidden with the name field. I need the `EntitiesPanel` instance before wiring, so I hold it in a local, add the listener, and then pass it to `PanelUi.Wire`.

For row clicks, the simple choice would be a `Button` on the row. The entity row's comment gives the reason not to: a selectable control would take selection and focus, and the Delete key has to keep reaching the current selection. So I'll use the project's `Clickable` component, which is probably a plain pointer-click handler with a `clicked` event. I build a `UnityEvent`, add the instance's handler, and set it into `clicked` with `Ui.Set`. Listeners added at runtime are not persistent, so they only last as long as the row is an instance of this built object, and a copy probably won't keep them. Whether copies made from these rows keep them still needs checking against how the panels instantiate `_sparkDisplayPrefab` and the entity prefab. The close button is a real `Button`, so it gets `onClick.AddListener(instance.OnCloseTriggered)`. It keeps its `closeButton` field as well, since the instance may also toggle it.

The order of adding things matters. A row's instance component has to exist before its listeners point at it, so I add the component first and wire it last. On the row, `Clickable` sits on the same GameObject as the toggles' parent. A click on a toggle should still go to the toggle, and only clicks on the background should select. This depends on how the event system picks the handler, so it should be checked.

A test should drive these through the device. It should type into the filter and see the list narrow. It should open group creation, enter a name and press Create, then see the group. It should click an entity row and a type row and see the spark selected. It should press a row's "x" and see the spark gone. And it should press Delete after a row click to confirm the selection still gets the key.